The two methods in this ERezept entity class that build the combined HTML page use confusing names for the local variable holding the adjusted eVerordnung markup. The first method calls it loverOntMargintReducedEVerordnungAsHTML and the second calls it evOmarginReduced. Both names are garbled, and both talk about margin reduction, which the replacements no longer do. The eAbgabedaten counterpart in the same methods is already called fixedEAbgabedatenAsHTML. The eVerordnung variable should get a clear name that matches that convention in both methods, so the code reads consistently. The generated HTML must stay exactly as it is now.

Both HTML-building methods take the raw eVerordnung HTML and run a set of string replacements on it before they embed it in a div with id eVerordnung. The first method does four replacements. It adds a borderless td rule in front of the "@media print {" block. It scopes #gesamtrahmen under #eVerordnung and gives it a white background. It prefixes "body {" and the tab-indented "\tp {" rule with #eVerordnung. The second method does only the "\tp {" replacement. In both methods the eAbgabedaten HTML is handled the same way and kept in fixedEAbgabedatenAsHTML.

The trouble is purely with names. In the first method the eVerordnung result sits in loverOntMargintReducedEVerordnungAsHTML, which is hard to parse and looks misspelled. In the second it sits in evOmarginReduced, which is short and just as unclear. Both names point to margin reduction. None of the replacements touches a margin; they scope selectors, remove a border and set a background. So the names describe something the code does not do, and the mismatch with fixedEAbgabedatenAsHTML makes the two blocks look unrelated when they do the same kind of work.

I'll rename both variables to fixedEVerordnungAsHTML. That name matches the eAbgabedaten variable and says only what is true: this is the eVerordnung HTML after fix-ups. Each method declares its own local, so using the same name in both causes no clash. I thought about extracting the replacement chains into a shared helper, since both methods apply the "\tp {" replacement. I decided against it. The chains differ, the first method having four steps and the second one. A helper would need parameters or two variants, and that is more than a rename should carry. It would also make it harder to check that the output is unchanged.

I also need to change every use site. In the first method that means the declaration, each reassignment in the chain, and the concatenation that builds the eVerordnung div. In the second it means the declaration and the one concatenation. If I miss a reassignment, it won't compile; that is a useful check here, because a half-finished rename cannot slip through quietly. The replacement strings, the comments about the print-media placement and the leading tab, and the order of the divs in each method all stay exactly as they are.

There are no behavioural edge cases, because no string literal or call order changes. The one risk is carelessness: editing a literal by accident, or reusing the name fixedEAbgabedatenAsHTML by mistake and embedding the wrong markup in the eVerordnung div. I'll check each concatenation against its div id. Other code can't be affected, since these are local variables. It's still worth a quick search of the project for the old names in case they turn up in comments or docs.

A test should pin down that both methods produce the same HTML as before for a fixed input. The best check is a snapshot comparison on sample eVerordnung and eAbgabedaten strings that contain "@media print {", "#gesamtrahmen {", "body {", "table {", "td {" and a tab-indented "p {" rule. The test should assert that each rule is prefixed with its container id and that the eVerordnung div holds the transformed eVerordnung content, not the eAbgabedaten content.